Some code in the game-main loop and the stage screen UI converts values to types they already have. Examples are the int read for the persisted "TitleFlowState" key, the title text taken from the data-restore window's error-title parameter, and the trophy values used to build a letter. These conversions make the lines longer and suggest a type change that does not happen, which can mislead readers and set off style or analyzer warnings. The wanted result is the same expressions without the needless conversions. The first-launch flow, the restore-error popups and the trophy letters must behave exactly as they do today.

In GameMainLoopNode, the first-launch step comes from `Read<int>("TitleFlowState")`, and the result is cast to int before it is cast to `FirstInstallWindowTitleStateEnum`. `Read<int>` already gives an int, so the inner cast does nothing. The two data-restore error branches set `TitleText` on the `SharedTextPopUpUIController` from `GetUIParameter(DataRestoreErrorTitle)` through a `(string)` cast. The stage screen does the same kind of thing with `(int)stageClearData.TrophyList[i]`. None of these casts are needed. They only add noise and hint at a conversion that is not there.

The plan is simply to drop the casts and leave every expression as it is otherwise. Each one needs checking first. The int cast on `Read<int>` is plainly redundant. The string cast is only safe to remove if `GetUIParameter` on `DataRestoreWindowUIController` returns something assignable to `TitleText`, probably `string`. If it returns `object`, removing the cast would stop the build, so I need to confirm its signature and not assume it. For the trophies, `TrophyList[i] - 1 + (int)'A'` is computed as int anyway when the element type is int or a smaller integral type. The `(int)'A'` stays so the arithmetic stays in int before the outer `(char)` conversion. I am not changing the `(char)` cast or the enum cast, because both really do convert.

As for edge cases, the enum mapping stays the same. An unset key still reads as whatever `Read<int>` returns by default, and values outside the enum still match no switch case and show nothing, as the comment above the switch says. The trophy branches still test for 1000 and show "E" before the letter path, and a value of 1 still gives 'A'. The detail texts and `ShowPopUp` calls in the restore-error branches stay as they are.

A test should fix the behaviour that must not move. Stored "TitleFlowState" values, including the unset case, should map to the same enum cases. Both data-restore error popups, empty field and wrong password, should show the error-title parameter as their title. A few trophy values should give the same letters on both the game-start and game-clear selectors. Above all, the project must still compile, which is the real check on the string cast.